On Linux under Mono, choosing the Application Log menu item does nothing useful. The log file is never shown, because the shell there will only launch programs, not documents. Users need the log to diagnose errors, so the menu item should open the log in the desktop's usual viewer on Unix too, and keep working as before on Windows.

The method that opens the log returns false if `LogFilePath` does not exist. Otherwise it calls `Process.Start` with a `ProcessStartInfo` on the file path and `UseShellExecute = true`, and any exception is caught. On Windows this hands the file to its associated application. Under Mono on Unix, shell execute only starts programs, so a plain text file fails or does nothing. I will branch on `Environment.OSVersion.Platform == PlatformID.Unix` and run `xdg-open` there with the path as its argument and `UseShellExecute = false`. Windows keeps the shell-execute path unchanged. The path is wrapped in double quotes so that a location containing spaces stays a single argument. The existing catch still covers a system where `xdg-open` is missing.

The test should pin down that the menu item really launches `xdg-open` with the log path. I'll put a fake `xdg-open` script in a temp bin directory and make it executable with `chmod`. The script writes its first argument to a file. I'll prepend that directory to `PATH`, click `applicationLogToolStripMenuItem`, then restore `PATH`. The launch is asynchronous, so the test polls with `SpinWait` for up to 5000 ms and then compares the recorded argument with `Errors.LogFilePath`. The test relies on the log file already existing, probably through the fixture's setup, and that still needs a check.